When the browser extension suggests a password on a sign-up page and asks the app to save a draft, the vault only gets an empty placeholder entry. The password itself waits in the native host's memory until the sign-up is finished. If that never happens, for example because the app closes, the password the user just typed into the site is gone. The draft should instead be kept in the vault as an ordinary login that holds the password, along with the extension's note. Finishing, changing an existing login or discarding should all leave the vault in a sensible state.

Today `saveDraft` in `NativeHostProtocol` builds a `LoginEntry` with `Kind = "empty"`, the title and the origin, and no password. It hands that entry to `state.SaveDraft` and parks the password, together with the origin and the `Changes` text, in `state.Drafts`. The vault therefore only learns the password on `finishDraft` or `changeFromDraft`, when the callback receives the draft. Until then the secret lives only in the native host's in-memory drafts. That is the cause of the loss: anything that ends the session before the sign-up completes leaves an empty entry behind and no password.

My fix is to make the reserved entry a normal login carrying `Password = draft.Password` and `Notes = draft.Changes ?? ""`. The drafts collection still records the draft, so the protocol's `draft`, `finishDraft`, `changeFromDraft` and `discardDraft` requests keep their flow. The note marks the entry as unfinished, and finishing the sign-up is what clears it. I considered writing the password into the vault only after `SaveDraft` succeeds, keeping the placeholder approach. That would still leave a window in which only memory holds the secret, so I am not doing it.

The existing test stubs `SaveDraft` and `FinishDraft` with lambdas, and the `SaveDraft` one checks the placeholder has an empty password. Once the entry carries the password, that stub says nothing useful. I want the tests to run the protocol against a real `PasswordVault` instead, wired roughly the way the app joins them (probably `NativeHostServer.CurrentState` and the controller's from-browser methods). For each request, `Entries` is read fresh from `ListAsync`, while one `NativeHostDrafts` instance survives across requests. The callbacks map onto `UpsertAsync`, `FinishDraftAsync`, `ChangeFromDraftAsync` and `DiscardDraftAsync`. To build that vault, the test needs `PasswordVaultTests.TestKeystore`, which is private today, so I make it internal. A low `kdfIterations` keeps creation quick, and the class gets a temp directory that it deletes on dispose.

The first test saves a draft from a path under an origin with a title and a note. It then checks that the stored entry is a login holding the password, the note, and the origin without the path. Asking for the draft from another origin must still answer "no draft". Finishing with a username and the same note must leave the username and password on the entry and an empty `Notes`. After that, asking for the draft again must answer "no draft", because the draft is consumed.

The second test covers the other two endings. A draft saved with `change` pointing at the existing shop login, then applied via `changeFromDraft`, must put the new password on that login. A second draft from the same request, discarded, must go to the bin rather than vanish. I also expect the applied draft's own entry to end up in the bin. So `ListDeletedAsync` should hold exactly those two ids, compared in order-independent form.

Edge cases I want to keep in mind: when `Changes` is null the note must be an empty string, not null. When `SaveDraft` fails, nothing may be added to the drafts. The vault-side methods must agree with the protocol on ids and the password passed in, which is why the callbacks pass `d.Id` and `d.Password` through. The vault-side draft methods also need a look, to confirm they clear the note and move entries to the bin as these tests expect.